Our network reply handlers check whether a server reply succeeded by comparing the error code against a bare 0. This happens in many proxies, this one included. The intent isn't obvious to a reader, and the check is spelled differently from file to file. Every success check should use one named, shared meaning of "success".

In WealthyFromSkyProxy, three handlers compare ByteCode.getErrorCode() with a literal 0 before acting on the reply: rGetWealthyInfo, IsShowIcon and rGetNewInfo. rGetWealthyInfo unserializes Proto50101101 and fills WealthyData.prizerList. rGetNewInfo unserializes Proto80101102. IsShowIcon's success branch has an empty body. The other proxies carry the same magic number, in both the "== 0 then proceed" and the "!= 0 return" forms. I'll replace each literal with ErrorCode.SUCCESS, so the check reads as intent and lives in one place.

A search-and-replace of "0" would be risky because other zeros sit nearby. So I'll change only the comparisons against getErrorCode(). Wrapping the check in a helper method is an option I'm not taking: it would touch every call shape, and the two forms differ. This must not change behaviour. I need to confirm that ErrorCode.SUCCESS equals 0 and has the same type getErrorCode() returns. A test should pin down that a zero-code reply still fills WealthyData.prizerList and that a non-zero reply leaves it untouched.